The avatar-building code is full of redundant explicit casts. Every child lookup has the form `((GameObject)x.transform.Find("...").gameObject)`, where the value is already a GameObject. This affects the remote-sprite cleanup, the weapon container setup, the body/head/flag/glasses/hat/ship lookups, and the animation layer helpers. The noise makes these lines hard to scan and hides the one thing that matters in each, the child path. Similar redundant casts and a stray semicolon are being cleaned up across the other gameplay scripts. The goal is the same behavior with the lookups written plainly and no needless casts.

Right now the AvatarManager code reaches child objects by calling `transform.Find` with a path string, such as "BodyGroup/head", "WeaponContainer", "ship/Animations/Layer0" or "WeaponRotationPivot/pPlane1". It then takes `.gameObject` and wraps the result in a `(GameObject)` cast inside extra parentheses. `Component.gameObject` is already typed as GameObject, so the cast converts nothing. It doesn't narrow the type, and it can't fail any differently from the uncast expression. It is pure noise, repeated in about a dozen places, including the two `Destroy` calls that strip the aim gauge and weapon plane from remote avatars.

That's why I want to drop the casts and the doubled parentheses and leave each expression as `something.transform.Find("path").gameObject`. I'm keeping `transform.Find` with path strings rather than caching references or switching to a typed lookup helper. A helper would be a broader refactor that changes how lookups work, and the task is only to make the existing ones readable. The odd chain in the Leap case, `Find("WeaponContainer").gameObject.transform.Find("weapon")`, hops out to a GameObject and back to a transform needlessly. I'll still only remove the outer cast there. Tightening the chain itself is a separate decision, and leaving it avoids mixing concerns.

On edge cases, null handling doesn't change. If `Find` returns null for a missing child, the `.gameObject` access throws before the cast would ever have run, so with or without the cast the failure is the same. The `Destroy` calls receive the same object as before; the argument was already a GameObject. The `UISprite` lookups via `GetComponent(typeof(UISprite)) as UISprite` are a different pattern that returns null on mismatch. I'm leaving them alone, since converting them to the generic form is out of scope for this cleanup.

The same kind of noise shows up in other scripts, and they're being tidied together. PlayerBehaviors compares `boundShape` with `BoundType.Square` through `(int)` casts on both sides. Shop wraps `ExtensionRequest`, `SFSObject` and `null` in interface and `Room` casts. RoomManager and GameManager cast `GetVariable` results to `UserVariable`. Lobby casts `GetComponentInChildren<UILabel>()` to `UILabel`, and some int arguments get `(int)`. GameManager also has a stray double semicolon. Those edits belong to their own files. In this file nothing else depends on the removed casts, so no signatures or callers need to change.

The compiler is the main check. The file should build without new warnings, and every expression should still resolve to GameObject where it is assigned to `subObject` or passed to `Destroy`. Behaviorally, a test or manual pass should confirm a few things. Remote avatars still lose the aim gauge and the weapon plane. The body, head, flag, glasses and hat renderers still get their materials. `SetWeaponProperties` still receives the WeaponContainer. The ship Layer0 and Layer1 sprites still toggle through `AnimationLayer0` and `AnimationLayer1`. Equal behavior before and after is the whole requirement.

Since this only touches syntax, the risk is low. Still, I'll scan each edited line for a misplaced closing parenthesis, because the old form's nesting invites mistakes. The Leap line's chained `Find` is the spot most likely to end up unbalanced.